Replaying a day with fewer hires sends the platform that lower count, even though the game keeps the best one locally. The platform statistic then falls below the player's true record, so what players see on the platform contradicts their saved best. The value sent to the platform should always equal the value the game keeps.

In GameStatisticManager, one case of the statistic switch updates _playerStatisticData.statisticData for the type. The Log.Debug line just before the platform call prints that stored value. The platform call itself, VallaLio.GameService.statsService.SetStatistic, passes the raw incoming value instead. For the best-of statistic that SetDayStatistic feeds, such as Day7Count, a replay with 3 hires after a 5 keeps 5 locally but pushes 3 to the platform. The fix is to forward the stored entry, the same one the log prints. That keeps the platform in step with local state whatever rule the case applies. Adding a second comparison just before the call would only duplicate the rule. Other cases, such as the SumSalary accumulation, probably need the same check and still need a look.

To test it, I swap GameService's private _statsService for a stub that subclasses DrmFreeService_Stats and records each call. I call SetDayStatistic(7, 5, 100), then SetDayStatistic(7, 3, 50), and assert that the last Day7Count sent is 5.